The reason-text translators of the simulation session, which turn backend reason codes into operator-facing sentences, are scattered across several partial files of SimulationSessionViewModel. Each one is a private helper placed among unrelated property and workflow code. The mechanic explanation is one of them. Services that word a simulation's refusal cannot reach these texts, and reviewing or changing wording means hunting through many files. Gather the reason texts into one place that those services can use, with the same wording the operator sees today.

Right now ExplainMechanic sits in this partial file between the usage-notification code and the UsageMilesInterval and UsageHoursInterval properties. It is private and static. It maps null to an empty string and gives exact texts for simulation_payload_invalid and three simulation_mechanic_ codes. After that come ordered substring arms for "protection" or "blue_flag", "assignment", "stopped", "test", "repair", and "held" or "work_active". Next is a generic refresh message for anything else with the simulation_mechanic_ prefix, and the last fallback is Explain. ExplainInspection and ExplainStationPassenger are similar private helpers in their own partial files, though ExplainInspection runs its broad substring arms before its exact codes. The texts belong to the whole view model, not to any one workflow, so having them spread out makes it hard for refusal-wording services to reach them.

I'm moving ExplainMechanic out of this file into a new partial of SimulationSessionViewModel that holds the reason texts together, next to the public Explain dispatcher. I'll do the same for the inspection and station-passenger helpers. Keeping it a partial of the same class, rather than pulling it into a separate static service, means Explain's calls to these helpers and the helpers' calls back to Explain stay unchanged. I'll move the bodies verbatim. Arm order carries meaning: the exact protection code must match before the "protection" substring arm, and a code containing both "protection" and "test" must still get the protection text. Reordering anything would change what the operator reads.

In this file, the usage code and properties stay as they are; only the method leaves. I should confirm nothing else in the project references ExplainMechanic by a file-specific path, and that visibility still fits the callers. Tests should pin a sample of codes to their sentences. They should cover null, each exact code, a code containing both protection and test, an unknown simulation_mechanic_ code, and a non-mechanic code that falls through to Explain.